The Galsatia GetStyleImg job does not reliably sort a style's downloaded photos into per-colour folders. Each colour's photos should land under the style's folder for that colour, named ori1.jpg, ori2.jpg and so on, with the description HTML also written.

Today the loop gets each photo's colour code by stripping `path` from the full file path and taking the first two characters with `SystemFunction.Left`. It then picks a colour's files with `str7.Contains(path + str9)`. Both steps depend on the strings from the file listing starting with exactly the same text as `path`. If they differ, for example in separators or a trailing slash, the replace does nothing. The "colour" then becomes the first two characters of the full path, and the `Contains` check matches nothing. This probably explains the missing or misplaced copies. Taking `Path.GetFileName(str7)` for both steps reads the colour from the file name itself, whatever form `path` has. Using `StartsWith(str9)` on that name matches a colour's code at the start of the name.

A test should run GetStyleImg on a style with photos for colours 01 and 02. It should check that the status is "Y" and that both 01 photos are copied into the style+"01" folder. The single 02 photo should become ori1.jpg in style+"02". The style's .html should contain the description, and the folder should be cleaned up afterwards.